The generated buyer dossier controllers in the tendering area do not build cleanly. Their using lists name namespaces they do not need, and some of those may not resolve in the current project references. One visibility rule also does not handle an unset "same address of operation" answer, and the label-attribute code refers to the Pair type by a partial name that does not resolve. I want these generated controllers to compile again without unneeded dependencies. The address-details section should behave sensibly when the dossier has not answered that question, so the first step of the buyer dossier can be built and shown.

The controller builds a div, divSameAddressOfOperationDetails, whose IsVisible is a DelegateValueWrapper<bool?>. The delegate returns the negation of Model.CurrentDossier.Value.SameAddressOfOperation.Value, or-ed with Model.ViewAddressDetails.Value.Value. The first operand is probably a nullable bool. Negating a bool? gives a bool?, and the short-circuit || is not defined for bool?, so the expression likely does not compile. Even if it did, an unanswered question would have no clear meaning.

I need to pick what null means. If I read an unset SameAddressOfOperation as false, the negation is true and the details div shows. That seems right: when we do not know the operation address matches, the user should see the address fields. I would rather coalesce with ?? false inside the negation than switch to GetValueOrDefault or a HasValue check. It keeps the one-line shape the generated delegate already has, and it makes the default visible at the point of use. I leave the ViewAddressDetails operand as it is.

The second compile issue is in the loop over the StringFormatValueWrapper values of _lblMainSiteOrLocationOfWorksPlaceGen. It adds new Generic.Pair<string, string> items to the custom attribute list. A using directive imports the types of Fenlalio.CommonLibrary.Collections, not its child namespaces. So Generic.Pair cannot be found through that import, and it may also be confused with System.Collections.Generic. Writing the full name, Fenlalio.CommonLibrary.Collections.Generic.Pair, removes the guesswork. I could add a using alias instead, but a full name at the single call site is plainer in generated code and cannot clash with other imports.

The rest is removing using directives this file does not need. These include the ProcurementProcedureProfile Engine Commands, Site.Infrastructure, Site.Models and Site.Infrastructure.Helpers namespaces, the ReferenceData localization namespace, Common.Calenders, MetaModels.Metadata.Constraints and Marketplace.Documents.Controllers. Each one still needs a check that no type in this file depends on it. The other generated controllers in the same group get the same trimming, such as BuyerDossierEditFirstStepControllerGenerated and the CommonControllerGeneratedHelper alias there. That probably means an assembly reference is being dropped, and every file touched must still resolve its types afterwards. The first step also shows a location-edit include (LocationEditInMarketplaceControllerGenerated), which has to be in place for the dossier's main location.

A test should first pin down that the project builds. Beyond that, I would evaluate the IsVisible delegate with SameAddressOfOperation set to null, true and false while ViewAddressDetails is false. The div should be visible for null and false and hidden for true, and ViewAddressDetails true should make it visible regardless. For the label, a test should check that each formatted value becomes a pair with an empty key and the value's text, or an empty string when the wrapper has no value.